When a spawn line hits a bad item at its low point, the line is sent back to a hard-coded Y of 700 instead of the spawn position the screen already tracks. If the spawn position is changed, the reset goes out of sync. The reset should follow the configured spawn position. The field named itemPosition_2 is also hard to understand and needs a clearer name.

In the collision loop, a button named "spawn_line_low" that collides with an "item_bad" item's Item_collision2 has its Y set to 700. It is then renamed "spawn_line_top", and allowSpawn is set back to true. The field itemSpawnPosition holds that same 700, and its comment says this is the Y that the spawn line's cycle brings it back to. The literal repeats the field's value. Anyone who tunes the spawn height through the field would leave the reset behind. The fix is to assign itemSpawnPosition there. That is better than adding another constant, because the field already documents this exact role. Another screen has the same literal in its matching branch, so it gets the same treatment.

The field itemPosition_2 has an opaque name. I am renaming it oddItemSlot. I still need to check its remaining uses in this file so the rename is complete and the build still compiles. A test should check that after a low-line collision with a bad item, the line's Y equals itemSpawnPosition, including when that value is not 700.